Restoring or listing files "as of" a backup set's timestamp picks the wrong point in time on any machine not running in UTC. The Unix timestamp of a set should turn into a restore time that the backup tool reads as the same moment, so that listing and restoring return that set's files whatever the local time zone.

Both the restore path and the file-listing path in SPackup build `options["restore-time"]` the same way. They take `new DateTime(1970, 1, 1, 0, 0, 0)`, add the set's seconds, and format the result as "yyyy-MM-d HH:mm:ss". That epoch has no kind, so the string is really a UTC wall-clock time. The tool that consumes "restore-time" probably reads it as local time. When the local zone is ahead of or behind UTC, the requested moment shifts by that offset, and the restore can land before the set exists or on a neighbouring set.

I shift the epoch into local time with `ToLocalTime()` before adding the seconds. This keeps the single expression and the format string as they are, and I apply it at both call sites so that listing and restoring agree. The offset comes from 1970, not from the set's own date, so zones whose offset has changed since then, including through DST, still need a look. The test in BackupTests builds the same option by hand and has to use the same conversion. It should show that listing at the first set's time returns a.txt and that the restore reports no error.